On the schedule sequence details page, the Clear button puts the default schedule back on every day, but each element's stored schedule id keeps its old value. A saved sequence can therefore still point at the previous schedule. Clear should fully reset both so they agree.

ASPxButtonClear_Click looks up the default schedule in TimeTrackLogic.Logic.AuxiliarTables.Schedules by Oids.idSchedules. It then assigns that object to sequence.Schedule for every entry in SsElementDtoList and rebinds the grid. The comment even says it does not change the element's own IdSchedule. So the grid shows the default schedule while sequence.SsElement.IdSchedule keeps the old id. Whatever persists the element probably reads IdSchedule, so the cleared state would not be saved.

The smallest fix is to set sequence.SsElement.IdSchedule = Oids.idSchedules in the same loop and update the comment. I use the constant rather than origemSchedule.IdSchedules. If the lookup finds nothing, origemSchedule is null and reading from it would throw, while the constant still gives the intended id. A test should clear a sequence whose days hold other schedules and check that every element's Schedule and IdSchedule both match the default.